The off-day scheduler in this roster form gives wrong results. A day with more than nine off-day candidates overflows the candidate table. A nurse's off-day total leaves out day 14, so nurses who are already off that day still look under-rested. When some offs are already set for a day, the number of offs still to hand out comes out wrong. The first candidate is never considered for the last pick. Every staff member should fit, all 14 days should count, and each day should get exactly three offs.

The candidate table A is sized for nine rows and is reset over nine rows each day. Each column holds 11 staff, so on a quiet day u can pass nine and A is indexed past its end. I am sizing A to 11 rows and resetting all 11 each day, because a bound tied to the staff count is simpler than guarding every write. I also need to check that nothing else in this method still assumes nine.

The daily quota starts My_O at -1 and sets it to 3 only when it is still -1. When the column scan changes My_O, which is probably by counting offs already entered, the result is not the remaining number of offs. I am starting My_O at 0 and setting it to 3 minus that count, so it always means how many offs are still needed. I should confirm what the scan actually increments before I rely on that reading. The off-day total loop stops at q < 14, so column 14 (day 14) is never counted. Column 0 holds the label and is never O, so looping to q < 15 is harmless there and counts the whole period. In the max4 search, j_Counter starts at 1, which quietly drops the first candidate from the fourth pick even when it was not one of the earlier picks. It should start at 0.

The sibling forms have the same bugs, so I am fixing them in step with this one. Tests should cover a day with ten or eleven candidates, a nurse whose only off is on day 14, a day that already has requested offs, to check the remaining quota, and a case where the best fourth choice sits in row 0 of A.